In the gallery's scroll view, deleting the selected plan leaves nothing selected when the next plan slides into its slot, so the gallery shows no chosen page. Dragging an empty gallery, whether it starts empty or its last plan has just been deleted, throws an exception from the scroll manager. After a delete, the page now in that slot should be selected, and empty galleries should drag without errors.

OnEndDrag assumes pages is never empty because it reads pages[0] when choosing the closest page, and UpdatePages calls it as well. UpdatePages also refuses to rebuild pages when the child count is zero, so after the last plan is deleted, the list keeps stale entries. Dragging an empty gallery therefore either indexes an empty list or snaps to pages that no longer exist. I want UpdatePages to rebuild whenever the count changes, zero included, and OnEndDrag to return right after clearing isDrag when there are no pages, since there is nothing to snap to. Adding a guard only in OnEndDrag and keeping the stale list would hide the mismatch instead of fixing it.

The selection problem comes from the branching after the closest index is found. ChangeCurrentItem is called only when the index probably differs from currentPageIndex, or when currentPageIndex is 0. Deleting the middle plan leaves currentItem null while the index stays the same, so nothing gets chosen. I'll also take that branch when currentItem is null, and pass currentPageIndex instead of a hard-coded 0. One test should delete the middle of three plans and check that only the second image is enabled. Another should drag the gallery while empty, both at the start and after deleting its only plan, and check the log has no ScrollRectManager stack frames.